The record code in the ALVEVIA terminal driver still refers to the old host object model and to the communicator's old host decimal-separator property. The host program now uses a different object-model namespace, and the communicator has been rewritten, so this file no longer builds. Records read from the terminal must still convert into the host's record objects. Quantities and prices must still parse correctly whatever decimal separator the host machine's culture uses. Nothing about how records are read or converted should change.

Today `ConvertToModel` takes a `Record` and a `MeltetixObjectModel.IObjectCreator` and returns `null` for a null record. Otherwise it builds an `IRecord` through `oc.CreateRecord()`, sets its bar code object through `oc.CreateBarCode` and copies name, price and the other fields. The parsing code reads fixed-width slices of the terminal's answer: quantity at 64 for 6 characters, actual quantity at 70 for 6, and price at 76 for 7. Each slice is trimmed, `CL8000DecSepar` is replaced with `MeltetixDecSepar`, and the text goes to `decimal.TryParse`. A failed parse leaves the backing field at zero. The host model now lives under `BarcObjectModel`, which the new `ObjectCreator` implements. The communicator now exposes the host separator only as `BarcDecSepar`, read from the current culture. Both old names are gone, so this file cannot compile.

The fix is a straight rename: the model types in the signature and the local variable, and the separator property in the three parse calls. I don't want to touch the slicing offsets, the trim/replace order or the zero fallback. That behaviour is unchanged and documented in the comments. Replacing the terminal's "." with the culture separator still fits `TryParse`, which also uses the current culture. Under a "." culture the replace does nothing.

The document class needs the same renames, both in its `ConvertToModel` and in its price parsing. While there I also want its "P" type to map to `DocumentType.Input` rather than `Issue`. Any other code still using `MeltetixObjectModel` or `MeltetixDecSepar` needs a look. A test should cover a few cases. A record answer holding "1.5" under a comma culture should parse to 1.5. A blank or garbage quantity field should give zero. `ConvertToModel(null, oc)` should return null. A converted record should carry its bar code, name and price.